In the PvP banner rotation, going back after forward or manual navigation keeps scrolling backward, because the direction is never reset. Also, removing a banner can leave the active index pointing past the shrunken list. The rotation should advance correctly in both cases.

Right now Backward calls BeginMoveNow and then sets MoveDirection to Backward. Forward only calls BeginMoveNow and never touches MoveDirection. So after any backward move, every later forward move still scrolls backward. The fix is to set MoveDirection to Forward in Forward before calling BeginMoveNow. That keeps the order in Forward explicit. I'm leaving Backward's order alone, but I'm rewording its comment, because "Forward never sets it" will no longer be true.

In the removal path, when the removed index is at or before _ActiveDataIndex and Datas is still non-empty, the code calls PrevIndex on the raw index. If the active index was the last slot, it can now be equal to Datas.Count. Wrapping it with % Datas.Count first keeps the value in range. The Count > 0 guard already rules out division by zero. It still needs checking how PrevIndex wraps at zero.

Tests should cover two things. First, Backward then Forward should leave the direction as Forward. Second, removing the last element while it is active should produce a valid index.